Several names in the main window code say something other than what the code does, and that makes it hard to follow. The key handler shares the window's Loaded handler name. The toolbar and status bar visibility handlers have names that do not match which bar each one controls. One handler name has a typo. The folder picker and the routine that copies the installation files refer to a "URL". The activation dialog stores its result in a field called "user". I want names that match their purpose, with no change in how the app behaves.

The main window constructor attaches a KeyDown handler that is also named BmarkMainWindowControl_Loaded. It only compiles because C# can tell it apart from the real Loaded handler by its KeyEventArgs parameter. Its summary even calls it an "Overload for KeyDown". Anyone searching for the Loaded logic lands on the F1 and Ctrl+F1 key handling instead. Renaming it to BmarkMainWindowControl_KeyDown removes the overload. Each delegate then points at a method whose name matches the event it handles.

The view-menu wiring has the same kind of problem, and it is worse. The handler on the ToolBar command is called MainWindow_PropertyChanged. The one on the StatusBar command is called ToolbarStatusVisibleMenuCommand_PropertyChanged. Read quickly, the second name suggests it handles the toolbar. I'll name them ToolBarVisibleMenuCommand_PropertyChanged and StatusBarVisibleMenuCommand_PropertyChanged, one for each command. Their bodies, which react only when PropertyName is "Checked", stay as they are. The comment about setting Checked to apply the saved state still holds, because the handlers are attached at the same place and in the same order.

The rest are local clarity fixes. AvtivateForm_Closed is a misspelling and becomes ActivateForm_Closed. Its body is left untouched; this is only a rename. The FolderBrowserDialog variable oChooseURLs picks a folder, so it becomes oChooseFolder. The routine Extra(String URL) probes that the folder can be written to and then copies the executable's directory into it. Its name says neither. CopyInstallationFiles(String pFolder) describes it and uses the p-prefix convention for parameters. In PopulateToolbar the loop variable xcommand becomes command. In the Activate window, the private field user is what GetResult and SetResult read and write. Naming it result matches that accessor pair. It is private, so nothing outside the class is affected.

I'm choosing plain renames over reworking the wiring, for example into lambdas or XAML-declared handlers. The file already attaches named handlers in code. Keeping that style means the behaviour stays identical and a reviewer only has to check names. ProcessLaunch.Web is still called with the folder path. Its name is unclear for opening a directory, but it lives elsewhere and I'll leave it alone. The log and notification strings in the copy routine keep their wording and only interpolate the renamed parameter.

What else has to move together: every reference to the old names has to be updated, or the build breaks. That includes the delegate constructions, the call to Extra, and every use of URL inside it, including the CopyDirectory target and the probe file path. It also includes the GetResult and SetResult bodies in Activate. I still need to check that no XAML file wires Closed, KeyDown or PropertyChanged to the old method names by string. The compiler would not catch a stale name there until the XAML is compiled. I'll also search for reflection or other string-based lookups of these names, although private handlers probably have none.

There is no logic to unit-test, so the check is that the build succeeds and the behaviour stays the same. Ctrl+F1 should still open Options and a bare F1 the user's guide. Toggling View, ToolBar and View, StatusBar should show and hide the matching bar, and the saved state should apply at startup. Picking a folder in the repair flow should still run the write probe and the copy. Closing the activation dialog should still reach ActivateForm_Closed with the same GetResult value as before.